When a volume or mute change is undone through POST /undo/last, MusicBee reports the change back and the hub records it as a new manual action. The undo then shows up in /actions as a fresh entry that can itself be undone. The hub should treat the volume an undo restores as already known and leave it out of the journal.

StartServer builds the RestServer with only OpenSettings and AutoQEngine set. The hub learns of volume changes through VolumeLevelChanged and VolumeMuteChanged. RecordVolumeChange compares the player's volume and mute with the last values the hub noted in _volume and _muted, and it journals any difference. When an undo sets the volume, the hub's noted values are still the old ones, so the restore looks like a new manual change and is recorded.

The server now has a VolumeRestored callback of type Action<float, bool>, and it passes that callback to UndoPerformer. I only have to wire it in StartServer to NoteVolume, which takes a float and a bool and just updates the noted values. Once those values match the restored ones, the notification that follows finds no difference and records nothing. This is simpler than filtering journal entries after the fact. A test should set the volume, undo it, and check that /actions gains no new volume entry.